When the Start or Stop menu is used on a measurement, its generator starts or stops playing, but the measurement's generator "On" setting is left as it was. Reading it back through the API then gives the wrong answer. Start and Stop should switch the setting on or off as well as start or stop playback, so that the stored state matches what is playing.

Today SetGeneratorOn(on) only calls StartGenerator or the stop path inside InvokeServices.DoInvoke. It never touches the generator record's On scalar. So after SetGeneratorOn(false), the API probably still reports Generator.On as true, and the reverse holds after SetGeneratorOn(true). I plan to fetch the generator record through ContextRecord.GetPromptGeneratorSettingsEditorIfAvailable()?.GenRecord. When it exists and its On value differs from the requested one, I commit a ScalarChange through OmManager.Instance.CommitMultipleChanges, passing false for the second argument, whose meaning I still need to check. I do this before starting or stopping, so the state is consistent when playback begins. A measurement without a generator editor is null and skips the update. The equality guard avoids committing changes that do nothing.

A test should set Generator.On through the API, run, and check the level reads the amplitude. Then it should call SetGeneratorOn(false) and SetGeneratorOn(true) and assert that both Generator.On and IsGeneratorOn follow each call.